The ad tests wait for the Game Over screen after tapping Play, counting on the round ending by itself. Once triangles really spawn at their random heading, that ending is no longer certain. These tests must end the round reliably so the interstitial checks stay meaningful.

Both ad tests tap Play, set Ads.skaitliukas, then wait until GameOver shows. The round only ends when a triangle lands on a corner of the cube. Until now the spawned instance probably kept the template's previous placement, so the first triangle came in the same way every time and happened to hit a corner. With Init now copying the worked-out position, rotation and scale onto the clone, headings vary. A plain wait may then time out, or a triangle may dock and score instead of ending the round.

I could pin Random.seed or move Triangles[0] by hand, as the rule tests do. Both tie these tests to spawn details they do not care about. Game.Aim now takes an offset, and 45 puts a corner on the nearest flying triangle. It also waits until the cube is not resetting. So I call game.Aim(45) after setting the counter and before waiting for GameOver. The counter setup and the existing assertions on the printed interstitial line and on skaitliukas stay as they are. The same call probably belongs wherever other tests wait for a Game Over, such as the menu's Twitter share test and the round helper.